Several AI condition and movement checks for units behave incorrectly. The target-armor check reads the unit's own armor, not its target's. The enemy-count check counts every hostile unit on the map and ignores the radius it is given. The "stay near master" and "keep away from target" moves send the unit to the wrong side of the anchor point. The attack action assumes a target always exists and breaks when there is none. All of these should act as their names and comments say, so that designed behaviour trees work as authored.

Right now `CheckTargetArmor` compares `Entity.CombatPart.iCurrArmor` against min and max, so it tests the caster's own armor. It should use `currTargetUnit`. When there is no target the check should return false, not throw. In the enemy-count loop, any `DomeUnitCore` with a different `bCamp` adds to `current`, and `radius` is never used. I'll measure the horizontal distance from `currUnitCore`, setting y to 0 so height differences don't matter. I'll compare squared magnitude against `radius * radius`, which avoids a square root. Units with a null `Position` get skipped.

The two movement bugs share one sign error. In each, `dis` appears to be the vector from the anchor (master or target) toward this unit. The comments say the goal lies on that line, radius away from the anchor. Subtracting the normalized vector puts the goal on the far side, so the unit crosses over or toward the thing it should stand off from. Adding it fixes both the master-follow case and the flee case with its overshoot term. I'd rather flip the sign than recompute `dis` the other way around, because the earlier distance checks use the same `dis` and probably rely on its current direction. That is worth a quick look before I flip it.

In the attack action, `hadTargetPos` is always set true and `goalPos` dereferences `currTargetUnit`. Setting `hadTargetPos` from whether a target exists, and filling `goalPos` only when one does, lets targetless skills go through. Tests should cover these cases: armor ranges checked against a target with different armor from the caster; a null target returning false; enemies just inside and just outside the radius; and the computed goal for both move cases landing on this unit's side of the anchor at the expected distance.